The test host's screen-capture helper hands every caller a full Bitmap that the caller must remember to dispose, and each test repeats the same Using block and GetPixel/ToArgb calls. Tests should instead ask for the on-screen colours at given points and compare them in one assertion, with no bitmap left for callers to manage.

Right now Host.Shown refreshes Box, pumps messages with Application.DoEvents, copies the client area from the screen into a new Bitmap and returns it. Ownership passes to the caller. Every test wraps it in Using, calls GetPixel on a few points, converts each to ARGB and asserts them one at a time. If a caller forgets the Using, a GDI+ bitmap leaks. The tests only ever want a handful of pixel colours, so handing out the whole image is more than they need.

I'll replace it with ShownAt, which takes a ParamArray of Points and returns an Integer array of ARGB values. The bitmap stays inside a Using block within the helper, and the values are read before it is disposed. Returning Color values instead would force every caller to convert anyway, so I'll return ARGB integers. The array comes back in the same order as the points, so each test collapses to a single Assert.Equal against an array of expected ARGB values. One thing I'm keeping: a point outside the client area still makes GetPixel throw, just as before. All Shown callers in the recording, style and metafile tests have to switch over. Any other callers in the project still need checking.